The main window cannot yet open the app's other screens: scan folders, DAP sync, file organization, the equalizer and the technicals view. When they are asked for, they cannot be built. Separately, the saved audio output choices (device, exclusive mode, channels, buffer latency and buffer count) are not applied at startup. Playback ignores what the user picked until they visit settings again. Both should work from launch.

At startup the app applies the saved theme from prefs, then initializes the Last.fm session and the scrobbling hook. Nothing copies the stored audio output preferences into the shared AudioOutputSettings singleton, so the first playback probably uses defaults. I will fill that object right after the theme step, before scrobbling is set up and before anything plays. It gets DeviceId, Exclusive, Channels, DesiredLatency and NumberOfBuffers. When prefs is null, or a value is missing, I fall back to no device, non-exclusive, 0 channels, 300 ms and 3 buffers. These should match what the settings screen loads and saves, and I still need to confirm that those are its defaults.

For the screens, the main window now resolves view models from the container. So ScanFoldersViewModel, DapSyncViewModel, FileOrganizationViewModel, EqualizerViewModel and TechnicalsViewModel have to be registered. I make them transient because each window owns its instance. TechnicalsWindow disposes its view model on close, which would break a singleton the next time the window opens. TechnicalsViewModel needs the log folder path, which is a plain string the container can't supply, so I build it with ActivatorUtilities and pass profile.LogDirectoryPath. A test should check that each screen resolves twice to distinct instances. Another should check that saved prefs reach AudioOutputSettings, and that with no prefs the fallbacks apply.